The launch tests carry the game from start-up into the main menu scene and then stop. Nothing drives the settings panel's cloud save and load against the fake hub. We cannot yet check that uploading sends the save and resets the local data to a fresh game. We cannot check that downloading brings the coins and stage scores back and uses up the server copy. We also cannot check that a guest is refused with the network notice and never reaches the server. The launch tests should be able to go on into a working menu, the same way the menu tests build one, and cover these cases.

Today `Launch.Run(firstRun)` prepares the scenes, boots the game and runs until `MainMenu_working` is loaded, then returns `HubManager.Instance`. `Build` fills each scene as it loads. "Intro" always gets a new `PushManager` object, and "Factories" always gets a new `GMSManager`. That is enough for the login assertions. It is not enough to click through the menu, because the menu's controls come from the menu tests' builder, `MenuScene`, and the launch path never calls it.

So I want `Run` to take an optional `menu` flag, kept in a static field. When the flag is set, the preparation step also calls `MenuScene.Factories()`, which makes the boot objects the menu depends on, as the menu tests do. Those objects probably include a `PushManager` and a `GMSManager`. If so, `Build` would create a second copy when "Intro" or "Factories" loads, so both creations become guarded by `GameObject.Find`. Without the flag, nothing there should have been made earlier, so existing callers should behave as before. I still need to confirm that `Factories()` makes exactly those two and nothing else that `Build` also creates.

I prefer this to having the tests build the menu scene separately after `Run`. The two boot paths would drift apart. A second `PushManager` or `GMSManager` would also shadow the one the game registered.

Entering the menu gets its own helper, so the hub tests and the server tests share it. It makes sure the server holds a notice, so the first-entry chain waits on the GMS notice and does not run on ahead. It clears `EngineHost.Errors` so that launch errors do not count against the menu's load. It then opens `MenuScene` and gets the `ControlUIPanel`. `MenuScene` leaves some parts bare, so the helper gives the CSNotice its labels and `CSNotice` component, and gives the leaderboard its `User` row template and the `MyScoreTab` font. A second helper plays the player's part. It confirms the notice and waits up to 10 frames for `LEADERBOARD`. Then it clicks back, runs 40 frames and asserts the state is `MAIN`. The server test now reads the ranking from the leaderboard rows, which is why the row template has to exist.

For settings, the buttons and their `Sprite` children need `BoxCollider`s, because `SettingPanel` switches them off while a notice is up. A small `OpenSettings` helper adds them to the eleven buttons, clicks `MainToSetting` and runs 40 frames.

The tests should pin the real round trip. The member test signs in Alice, notes the coin count, and adds 300 coins and a 500 score on stage 1-1. It opens settings, clicks `ClickSave` and confirms through `QuitNotice`'s `QuitConfirm`. It then expects `IsCompleteUpload == 1` with the coins back at their starting value, stage 1-1 scored 0, and the server save status `UPLOAD_CONFIRM`. After 40 frames it clicks `ClickLoad` and confirms, and expects `IsCompleteDownload == 1`. Two frames later the coins should equal the start plus 300, the score should be 500, and the status should be `DOWNLOAD_CONFIRM`, so the server copy is used only once. The guest test opens settings, clicks save, expects `networkNotice` to be active, and checks that no log line mentions "savedata". Waits use `RunUntil` with bounds for the leaderboard, the upload and the download, and fixed frame counts elsewhere, even where the state can be observed.